The troop kinds view model keeps a private flag next to its base class's enabled state, recording whether the change handler is attached. That duplicates state the base class probably already tracks, and the two can drift apart. The programmatic set should re-attach the handler based on the view model's real enabled state.

Right now OnEnabled and OnDisabled attach and detach UpdateSettings on TroopKindsIndexes and flip _isSubscribed. The set routine saves _isSubscribed, calls OnDisabled so that a programmatic TroopKindsIndexes.Set does not fire UpdateSettings and send a command back to the server, and then re-enables only if the flag was true. The base class appears to expose an Enabled property, so _isSubscribed mirrors it. I need to check that Enabled is set before OnEnabled runs and cleared around OnDisabled. If it is, I can drop the field and its writes and re-subscribe when Enabled is true.

The edge case is the set routine calling OnDisabled itself. That call must not change Enabled, and I expect it doesn't, since it is just our override and the base flag should only move through the base enable and disable path. Reading Enabled after the value is written gives the same answer the saved flag did. A test should cover two cases. While enabled, a programmatic set does not trigger UpdateSettings, but a later user change does. While disabled, a programmatic set leaves the handler detached.